The per-shop publish-block record is keyed by a 32-bit int, while shop ids are probably 64-bit values elsewhere. Large ids can be truncated or collide, so a block can land on the wrong shop or be missed. Records should key on the full shop id.

Right now `keys` is a static `Dictionary<int, LazadaPublishIntercept>`. It holds one publish-block record per shop id for the life of the process, which is why the messages tell users to restart the assistant. The intercept already keys its disabled categories by long. Shop ids from the Lazada side are probably long as well. Any caller that narrows a shop id to int before the lookup can lose the high bits. Two shops could then share one record, or a blocked shop could look unblocked.

I'm widening the key to long instead of adding casts at each call site. Callers that pass int still compile through implicit widening. Callers that cast down to int should drop the cast, and I need to go through the remaining users of `keys` to check this. The `Ms.Lazada.QcResponse` using looks unused, so I'm dropping it. I still need to confirm that the file resolves `LazadaPublishIntercept` from the `JSON.GTA.Lazada.Entity` namespace, where that type is now defined.

A test should block a shop whose id is above int.MaxValue and read the same record back. It should also show that two ids differing only in the high bits keep separate records.